The row-rendering code for the GridEX web control is very hard to work on because the private helper methods of GridEXRowControl have one-letter names such as r, j, k, b, c, a and h. Some letters, like a, cover several unrelated overloads. When reading the record-row, group-header and total-row rendering, nobody can tell what a call does without jumping to its body. Each helper should carry a name that says what it writes or adds to the HtmlTextWriter. The rendered HTML and the runtime behaviour must stay exactly the same.

GridEXRowControl is a partial class spread over several files. Its rendering paths are written against helpers with names that say nothing. In the record-row renderer, itself named r, the non-IE colgroup branch calls j. The indent cells before the padded Td come from k, bracketed by setting RowBeingRendered on the table control. When ExpandRowByRow is on, the renderer calls b. Before opening the Tr it calls c. Each column set's Td is filled by a(current, z, formatStyle), and h writes the command cell when AllowEdit or AllowDelete is set. The same pattern repeats in a second branch further down, where the colgroup condition also admits IE8. The group-header and total-row renderers and the table control call the same helpers, plus g, i, f and e, through row.ParentRow.RowControl or row.RowControl.

The real problem is that a is overloaded many times over. The overloads take a column set with a writer and style, a writer and style, a writer alone, a writer, style and bool, a string such as "COLLAPSE" or "EXPAND", and the GroupIndent value. These do unrelated things. So a single-letter rename map is not enough: I have to pick a new name per overload, working from its signature and body, not per letter. From their call sites, the column-set overload becomes WriteColumnSetCells, the writer-and-style one AddRowWideStyle, the writer-only one AddRowStyle, and the string one GetExpandCollapseScript. The three-argument and GroupIndent overloads need names of their own after I read their bodies. Where the old names mix, I'll use the Render/Write/Add/Get prefixes to signal intent. Render is for whole-row renderers like RenderRecordRow and RenderGroupHeaderRow. Write is for helpers that emit tags, like WriteIndentColumns, WriteIndentCells, WriteChildIndentCells, WriteChildIndentColumns, WriteTreeLineCell and WriteRecordCommandCell. Add is for helpers that only queue attributes ahead of RenderBeginTag, like AddRowTableAttributes and AddExpandOnDoubleClickAttributes. Get is for helpers that return a value, like GetGroupTableWidth.

I considered adding comments at each call site instead of renaming. But the calls are repeated many times across branches, and comments would drift. Renaming the declarations fixes every reader at once, and the compiler enforces consistency.

Because the class is partial and some helpers are called on other instances, every file has to change together. That includes the partials for total and misc rows, the group-header partial, and the table control's row rendering, which calls WriteIndentColumns and WriteTreeLineCell on row.RowControl and WriteChildIndentCells on row.ParentRow.RowControl. A missed call site fails to compile, which is the safety net I want. An overload picked up by the wrong new name would still compile if the signatures happened to match, though, so I need to check each a overload's argument list deliberately. Fields like vg, aqk and the obscure global::a.asl calls I leave alone. They are out of scope for this pass, and touching them would widen the change.

I also need to confirm that nothing reaches these helpers by name through reflection or string lookup. They are private or internal, so that is probably not the case, but it still needs a look. Ordering matters too. Each Add helper must still run before its RenderBeginTag, and the RowBeingRendered set and clear around the indent writers must stay in place. A pure rename keeps both, but I'll avoid reordering anything while editing.

For verification, the key check is that rendered output is byte-identical. I'd capture the HTML for a flat grid, a hierarchical grid with child rows, grouped rows with expandable groups, column-set layouts, preview rows, and both IE and non-IE browser paths. I'd compare that output before and after the rename, including the onclick expand/collapse scripts and the command cell when editing or deleting is allowed.